The test suite has two private helpers that turn a tile's placement into comparable text. LevelTests formats position plus rotation. BoardTests formats position only. Because of this, the reshuffle test in BoardTests cannot tell when tiles keep their spots but get rotated differently. The two helpers can also drift apart.

I want one shared way to describe a tile's full placement, covering position and rotation at the same precision. Both test classes should use it, so that shuffle checks compare the same thing everywhere and catch rotation mistakes too.

Today LevelTests has a private Pose that takes a (Vector3, Quaternion) tuple. It joins x, y, z and the quaternion's x, y, z, w, each formatted "0.000". Every call site wraps the tile by hand as Pose((t.transform.position, t.transform.rotation)). BoardTests has its own Place(Vector3), which formats only the three position components in the same "0.000" style. The shuffle test there compares sorted before/after strings and requires the raw order to differ. Since Place ignores rotation, a shuffle that moves positions correctly but leaves or corrupts rotations would still pass.

I will move the helper into the shared Play test utility. It will come in two overloads: one taking the tuple, so the expected-pose arrays in LevelTests can still be mapped with Select(Play.Pose), and one taking a GameObject, so tile arrays can be mapped directly with a method group. I'm choosing this over simply widening Place in BoardTests because that would leave two copies to keep in sync. Making the tuple overload the only one would keep the noisy wrapping lambdas everywhere. The overloads stay unambiguous because the element types differ, GameObject versus a tuple. I'll also delete both private helpers so nobody reaches for the old ones.

The expectations change slightly for BoardTests. Its set-equality check now also requires the multiset of rotations to be preserved. If the shuffle swaps whole transforms, that should hold, but I'll probably need to confirm the shuffle code moves rotation along with position. The "order differs" check also gets a little easier to satisfy, since a rotation difference alone now counts. The LevelTests assertions keep exactly the same meaning. The three-decimal rounding still absorbs float noise, though a quaternion and its negation would format differently, which the old helper also did.